While a keyboard transform is running on the board canvas, holding down X makes the selection get deleted. The first X press sets the axis constraint, but its auto-repeats fall through to the delete handling. Holding Enter or Y also leaks repeats to other handlers. Held keys should only apply the constraint or confirm once, and should never delete anything.

Right now the whole keyboard-transform block in the key handler is gated by a check that the key is not a repeat. That guard is meant to make only the first press act. But it also means a repeated KeyDown for X never enters the block, so it is never marked handled. It then reaches the later X handling, which deletes the selection. Y and Enter leak the same way into whatever handles them further down. The comment even claims X is consumed here, and that is only true for the first press.

The fix is to move the repeat check inside. The outer condition becomes just "a transform is active and the modifiers are None or Shift". Each of the Enter, X and Y branches then always sets e.Handled and returns, and only calls EndKeyboardTransform or SetKeyboardTransformConstraint when e.IsRepeat is false. That keeps the single-action behaviour while swallowing the repeats. It is simpler than teaching the delete path about transforms. A test should hold X during a transform, sending a first press and then repeats, and check three things: the selection survives, the constraint is set once, and a repeated Enter after the commit does nothing extra.